Restoring a famous city from its stored copy is not reliable when other saves for the same city are still waiting in the database queue. Each restore deletes the city's live rows at once but only queues the matching insert. A pending save, such as a building upgrade, can land in that gap, and a failed insert leaves the city without rows, recorded only in a log line. After a restore, the city's info, resources, resource buildings and management buildings should match the stored copy even while an upgrade is still being saved. Regression coverage should include management buildings, not just resource buildings.

Today the restore routines run the delete of the live rows directly, under the lock. The insert that copies from the famous-city tables goes onto the main database queue as its own item. Anything already waiting on that queue, like the save from a building upgrade, runs after the delete and before the insert. If the insert then fails, nothing puts the deleted rows back; the only trace is a log line. For cityinfo and cityresourceinfo I am merging the delete and the insert into one queued statement and marking the item as a transaction. The write then keeps its queue order behind earlier saves, and a failed insert rolls back the delete. Running both statements immediately under the lock would look simpler, but it would skip past saves still waiting in the queue. The same pattern probably exists in the resource-building and manage-building restores, LoadAndChangeFamousResBuildInfo and LoadAndChangeFamousCityManageBuildInfo, and I still need to check each one.

The existing test blocks the queue with a gate action, upgrades the farm, runs the resource-building restore on the server, then releases the gate and waits for a final marker action. It checks that cityresourceinfo's sibling table, cityresourcebuildinfo, ends with the stored positions, names and levels. I am extending it to the management side. It seeds famouscitymanagebuildinfo_unite with a Barrack at position 4, level 5, and also upgrades that Barrack while the queue is blocked. It calls LoadAndChangeFamousCityManageBuildInfo in the same server callback.

The new assertion filters citymanagebuildinfo on Position = 4. A new city probably already has other management buildings, so a full listing would be brittle. What the test must pin down is that, once the queue drains, position 4 holds exactly the stored Barrack at level 5, with no duplicate and no missing row. The pending upgrade save must not leave a different result.